Refreshing a blob folder view shows every file and subfolder again, once more each time. Repeated loads pile duplicates into the listing. After each refresh, the folder view should show exactly the folder's current contents. Refreshing is routine, so the listing stays wrong until this is fixed.

The background load walks Directory.ListBlobs() and appends into lstFiles and lstSubFolders, but neither list is emptied first. UIRefresh then pushes every entry through AddFile and AddFolder into Files and Folders, which are not emptied either. The doc comment already admits that each call adds every loaded item again. So duplicates build up at both stages: the staging lists grow with each load, and the bound collections grow again on each UI pass. Blobs deleted since the last load would also stay visible.

I clear both stages. The staging lists get emptied right after the null Directory check, before listing. Files and Folders get emptied at the start of UIRefresh, on the UI thread, which that method already requires. Clearing only the bound collections would not be enough, because the staging lists would still carry stale and repeated entries. I also rewrite the doc comment to say the shown items are replaced. The capacity/analytics view model runs its query but never fills lstItems from the result, so I fill lstItems from the query and clear lstItems and Items as well. Other view models that follow this pattern probably need a look too. A test should load and refresh twice on an unchanged folder and check that the counts stay the same, then remove a blob and check that it drops out of the view.